Grid columns can only be described by `DataField`, which carries a quote field and a lot of quote-specific state. Grids whose rows are not quote fields have no simple way to declare a column header with text, alignment and width. Other code also refers to width units by different names than Pixel and Star. Both kinds of column should work with the same grid.

Today `WidthUnitType` is nested inside `DataField` with only Pixel and Star. The only thing a grid can treat as a column header is a full `DataField`. A non-quote grid would have to build a `DataField` with a dummy `Field` just to get a caption and a width. That is awkward, and the `INotifyPropertyChanged` machinery gets dragged along with it. I want a small header contract instead: a name, a text alignment, a settable width and a width type. `DataField` can implement it, and a plain settable class can cover the simple case.

The enum moves to namespace level so the interface and the plain header can share it. That breaks any `DataField.WidthUnitType` references, so those still need a look across the project. I'm adding Abs and FillType as aliases of Pixel and Star instead of separate members, so both spellings compare equal. `DataField` gets its `Name` from `BindDisplayName`, and `Width`, `TextAlignment` and `WidthType` probably already match the interface's types, which I need to confirm. The plain header defaults `Width` to NaN, meaning "unset". A test should pin that Abs equals Pixel, that FillType equals Star, and that a `DataField` exposes its display name as `Name`.